After feature bars (FENBETO) are edited in the settings dialog, the data center still shows the old bars. The OutBar group and the cards keep offering the old bars until the program restarts. The OutBar and the cards should reflect the new settings as soon as the dialog closes.

Today subMakeOutBar takes OutBar.GroupItems(1) and appends a disabled bold heading per main group plus one entry per list group from dsFENBETOOutBar. It is only called at Load, after subDBZugriff has filled "FENBETOOutBar". Nothing runs again after frmEinstellungen closes, so renamed or new feature bars stay invisible in the OutBar. The card pools probably stay stale too. The fix is to call, after both places that show the settings dialog, a helper that re-runs subDBZugriff, subMakeOutBar and the two cross-reference builders.

Calling subMakeOutBar a second time exposes a flaw. It only appends, so the group would end up holding every heading and entry twice. I could rebuild the whole group, but the simpler route is to clear miGroup.MenuItems right after picking the group, inside the existing BeginUpdate. That makes the routine idempotent. Because the -1 sentinel is reset on each call, headings come out right again. The doc comment should say "fills anew" rather than "appends".

A test should open the settings, change or add a feature bar, and then check two things. The OutBar group should hold each entry exactly once. An article card should offer the new bar.